When the OldPlan option is set, the descendant font of a Type0 (composite) font is written to the PDF with subtype Type0. That is wrong for a descendant font, so viewers may reject or misrender the text. The descendant font's subtype needs to be a CIDFont subtype.

The code picks SubtypeNameSub, the subtype written for the descendant font, and the comment says so. If OldPlan is false it uses TPdfToken.Type0SubtypeName. If OldPlan is true it uses TPdfToken.Type0Name. In PDF, a descendant font of a composite font has to be a CIDFont: either CIDFontType0, for CFF-based outlines, or CIDFontType2, for TrueType-based ones. It can't be Type0 again. So the OldPlan branch probably writes /Subtype /Type0 into a dictionary that is meant to describe a CIDFont. The fix is to use TPdfToken.CIDFontType0Name in that branch, which the token set already seems to provide. I'm leaving the non-OldPlan branch alone.

I still need to check a few things. Which CIDFont flavor does the OldPlan path actually embed? If it is TrueType outlines, CIDFontType2 would be the right choice instead. I also want to confirm that the CIDFontType0Name token serializes to exactly "CIDFontType0". A test should build a document with OldPlan enabled and assert that the descendant font dictionary has /Subtype /CIDFontType0. The parent font should still say /Type0.